The side panel still uses the old names for fixes and link states, so it no longer lines up with the rest of the app. On the "iPhone не подключён" page, "Bluetooth на Mac" should open the Mac's Bluetooth settings. A link row that is still waiting should keep its warning-coloured border.

In SidePanel, the PairingAgain page wires its "Bluetooth на Mac" button to Fix.OpenBluetooth. The link row picks its border from a switch: Good, Bad, Checking (Look.Warn), and otherwise Look.ButtonBorder. Elsewhere the names are being unified. MacPlatform maps Fix.OpenBluetoothSettings to the Bluetooth settings pane, with a different address on major version 13 and up. Fix.OpenBluetoothPrivacy maps to the privacy pane. MainWindow now uses PanelPage.Pairing/PairingAgain and ScreenState.Live/Idle, and the banners take Serious/CanDismiss. The link state for "not settled yet" is probably called Waiting now.

I keep this file to renames with no change in behaviour. The button asks for OpenBluetoothSettings, which matches the banner's "Включить" action for a radio that is off. The Checking arm becomes Waiting, still mapped to Look.Warn. I pick OpenBluetoothSettings rather than OpenBluetoothPrivacy because the button is about the Mac's Bluetooth itself, not the program's permission. I still need to search the rest of the project for leftover old names.

A test should check two things. The PairingAgain button should apply OpenBluetoothSettings, and a Waiting link should render with the warning border.